Several record writers, including the window-settings one, cast fields to ushort before writing them even where each field is probably already a 16-bit value. The casts hide each field's real type and would quietly truncate a wider value. The bytes written should follow the field declarations directly.

Today WriteData casts xWn, yWn, dxWn, dyWn, itabCur, itabFirst, ctabSel and wTabRatio to ushort. The column-width, row-height and font-options writers do the same thing. If those fields are probably declared ushort already, the casts do nothing. If a declaration ever widens, a cast would chop the value with no warning instead of the compiler pointing at it. I want each call to hand the field straight to BinaryWriter.Write. Dropping a cast is only safe when the field really is 16-bit, though. The overload is chosen by the static type, so an int field would write four bytes and corrupt the record.

Before touching anything I need to check each field's declaration. I keep the cast on grBit, because it is probably an enum or a wider flags type. I also keep the casts on the font ColorIndex and on the 0x0001 literal. A test should check the byte length and contents of each WriteData. The window record should come out at 18 bytes, from nine two-byte writes. The column-width record should be 2 bytes, as its DataSize comment requires.